The response-handling code in FormLocal and its base object (baseFB) depends on several Boolean flags whose names are single, unreadable characters. Nobody can tell what they mean, so the request-61 and result-code paths are hard to review or change. I want descriptive names for these flags, with behaviour left exactly as it is.

Today, for request code 61 with result codes 91 to 96, the flag 猜 guards a one-time start of the watch-alive timer. If it is false, the code sets it, reads watchAliveInterval with ReadUsInt15 and calls StartWatchTimer. On baseFB, 嵋 is set when the returned text from 熄 is empty, and also for result codes 88 to 96. 嵒 is set when request 61 returns code 99. 嵎 is set in a later branch for request 61. 嵋 is also read in EmergencyExit in FormLocalOrOp to decide whether to run the exit steps. So I am renaming 猜 to watchAliveFlag, 嵋 to SingleInstanceMode, 嵒 to SingleInstanceReleased and 嵎 to DisposePending. The new names are my best reading of how each flag is used. A partial wrapper or comments would leave the odd names in place, so a plain rename is cleaner.

The declarations, probably in baseFB's class and wherever 猜 lives, have to change with every reference, including EmergencyExit. The compiler will flag any I miss, but late-bound or reflective access would not be caught, so that still needs a look. Nothing about the logic changes. A test should pin down that codes 91 to 96 start the timer only once. It should also check that an empty result still sets SingleInstanceMode, and that EmergencyExit still depends on it.